Many `Update` methods compare booleans against a local variable that is always true, such as `flag == true`, instead of testing the condition directly. This is noisy and makes the camera and trigger checks harder to read. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In `Chinook_marines.Update`, a local `flag` is set to true, and then `Flir_script.inThird`, `trigger_landing_in_21.splneno` and `trigger_landing_in.splneno` are each compared with it. Comparing a bool with a constant true is the same as reading the bool itself, so I can drop the local and test the fields directly. The mission check on `target_waypoint.missionNr` being 15 or 21 and the negated checks on `trigger_landing_21` and `trigger_landing` already read cleanly, so they stay as they are. I'm not switching the constant to a shared field, because that would keep the indirection I want to remove.

The same idiom appears in the other scripts that read `Flir_script.inThird`, `inCockpit` and `inFlir`, under names like `flag`, `_yes`, `on_off` and `fl`. They get the same cleanup. Where the local was also used on the right of an assignment, as with `vycentrovat` or `calibrateFlir`, it becomes a literal true. This is a pure refactor. Nothing new needs testing, but the marines' sit and landing visibility in third-person view on missions 15 and 21 should behave exactly as before.